In the obstacle controller, the loop that spawns prizes calls the spawned object `cloud`, even though it is picked from `prizes`. Likewise, `shieldTween` stores the shield image's pulsing alpha in a field called `forceAmount`. Both names mislead anyone reading or changing the code. The names should say what the values are, and the behaviour should stay exactly the same.

In obstController, the loop instantiates a random entry from `prizes` at the controller's position and parents it to the controller. It adds a random integer angle from 0 to 359 to its local z rotation and pushes it back along local z by -5, -4 or -3. The loop step sets i to 1 or 2, so the body runs once. The local holding the instance is named `cloud`, probably because the code was copied from a cloud spawner. I'll rename it to `prize` at every use inside the body. It is only a local, so nothing outside the loop is affected.

In shieldTween, `forceAmount` climbs by Time.deltaTime until it reaches 1, then falls until it reaches 0.3, and is written as the alpha of `im.color`. I'll call it `alpha`. It is a private field, but it is probably worth checking that no serialized data or other script refers to the old name. Both edits are pure renames, so the random ranges, comparisons and transforms stay as they are. There is no logic to test. The check is that the project compiles and the spawning and pulsing look the same in play.